The UI library's scaling options for widgets (the base-resolution adjust setting for position and size) have been renamed and reduced. This results and experience screen still asks for the old "Smallest" and "StretchX" modes, so it no longer builds against the updated library. Please bring every widget on the screen in line with the new options: the title, round count, rematch prompt, experience bar and skulls, stat rows, stamps and level-up popup. Each should keep the layout behaviour it has today on landscape devices, so the screen still looks right across phone resolutions.

Today this screen builds its widgets by hand and gives each one a base-resolution adjust mode for its position, its size, or both. Two modes are used throughout. "Smallest" is on nearly every label, sprite and popup element, for example the title, the rematch label, the stat and count rows, the stamp box text, the stamps and the whole level-up popup. "StretchX" is on a few size settings (the experience bar, the pile of skulls, the falling skull) and on the position of the round-count label. Only m_pileOSkulls uses "None" for its position.

The library's enum for these modes has been reworked. Judging by the other screens being moved to the new names, the remaining values are None, ByX and ByY. The old PRESERVE_X_FIT becomes ByX, the old VERTICAL becomes ByY and NONE becomes None. The dock and alignment enums have also moved to names like MiddleCenter and BottomCenter. This file already uses the new-style dock and alignment names such as TopCenter, BottomRight, Center and Left, so only the adjust modes need to change here.

The mapping I'm choosing is Smallest to ByY and StretchX to ByX. StretchX plainly scaled against the horizontal factor, so ByX is the direct successor. For Smallest the library no longer offers a "take the smaller of the two factors" choice, so I have to pick an axis. The game runs in landscape. On most landscape phones the height factor is the limiting one relative to the base resolution, so ByY probably gives the same result Smallest gave in practice. I'd rather not add a min-of-both mode back into the library just for this screen, because the other screens are settling on per-axis modes and the tutorial and leaderboard screens already use ByX and ByY directly. It is also better not to guess a different axis for each widget. Keeping one rule (former Smallest means ByY) keeps the title, stat rows and popup consistent with one another.

Some widgets mix modes, and they should keep mixing them. The experience bar and the falling skull scale position by Y but size by X, just as they used Smallest and StretchX before. The pile of skulls keeps None for position and takes ByX for size. The level-up sprite and popup background use ByY for both position and size. The round-count label's position moves from StretchX to ByX. The stamps use a random negative width to mirror them horizontally, and scaling the position by Y alone does not change that.

The edge case is a device whose aspect ratio is narrower than the base resolution. There the width would be the smaller factor, and ByY would now scale positions further than Smallest did. Things docked or placed near the right edge could then drift off screen, such as the rematch label at BottomRight or the stamps placed with random X. That probably affects few or no target devices, but it needs a look on the narrowest supported aspect. Any other files that still refer to the removed names must also be updated for the project to build. A search for Smallest, StretchX and the old uppercase names across the project will show what is left.

A test should first confirm that the screen compiles and that no widget still names a removed mode. Then it should check the visual layout at the base resolution, on a wider-than-base screen, and on a narrower one. On each, the stat rows should line up under the total bar. The experience bar and skull pile should stay aligned with each other. The level-up popup should stay centred with its text inside the background. The round count, title and rematch prompt should stay on screen.